On the quote page, the total of building, content and PL values is computed with Convert.ToDecimal. Any non-numeric or partly typed entry, such as a lone "." or "-", throws and can crash the page. Invalid input should count as zero so the total keeps updating.

The total calculation checks each entry field for an empty string and otherwise calls Convert.ToDecimal on BuildingValue, ContentValue and PlValue. Only the exact empty string is guarded. A field holding whitespace, a stray character, or an intermediate keystroke like "." reaches Convert.ToDecimal and throws a FormatException. That probably runs from a text-changed handler, so the exception surfaces while the user is still typing. A null Text is a smaller concern, because Convert.ToDecimal(null) returns zero.

I'll switch each field to decimal.TryParse with amount1, amount2 and amount3 as the out targets. On failure TryParse writes zero, which matches the old behaviour for empty fields and extends it to bad input, so the separate empty check goes away. TryParse also copes with null Text. It uses the current culture, as Convert.ToDecimal did, so separator handling does not change. The sum and the "F" formatting of TotalValue stay as they are. A test should check that empty, "abc", "." and valid numbers give the expected total without throwing.